Scanning a guía from the search screen sometimes opens the same guía more than once. The scanner reports the code on every camera frame until it closes, and each report pushes another detail page, so the driver has to back out of duplicates. Separately, on a phone set to a decimal-comma language such as Spanish, the location sent when updating a guía and the coordinates in the Google Maps route link come out as "19,43,-99,13", which cannot be parsed. One scan should open exactly one guía, and coordinates should always use a dot as the decimal separator.

The update handler builds `_request.Ubicacion` from `_ubicacion.latitude.ToString()` and `longitude.ToString()`. The navigate button builds the maps URL the same way from `_guia.Latitud` and `Longitud`. Both use the current culture, so under es-ES the decimal comma runs into the separating comma. I format each number with `CultureInfo.InvariantCulture`. I prefer that to swapping commas afterwards or to a custom separator, because it leaves the "lat,lon" shape the server already expects and matches the fix for the same string on the alta page. For the scanner, the `OnScanResult` callback can fire several times before the page is popped, and each call navigates. A per-press flag set on the first read and checked on later ones is enough. It resets on the next press of the scan button. I still need to check whether other scan entry points need the same guard.

The tests need to pin these cases under a decimal-comma culture. Without that they pass on an invariant machine and prove nothing. The update test runs with a fixed location taken from the environment and under es-ES, and it checks that the server log contains `Ubicacion=19.43,-99.13` right after the existing Status/Firma/RecibidoPor/IDUsuarioMobile fields. The navigate test also runs under es-ES so the maps URL is built with that culture. I still need to confirm that its assertions check the dotted coordinates.

For the repeated scan, the test presses option 4 and takes the `ZXingScannerPage` from the detail navigation stack. It reads the private `OnScanResult` delegate by reflection and invokes it twice with the same CODE_128 result "100200", the way the camera does. It then waits for `lblGuia` to show 100200, goes back once, and asserts that it lands on "== Mis Guías". A second pushed page would leave another guía detail there instead.